When loading the AuftragDeuFöv config page fails and the user picks "Ignore and continue" in the error dialog, the page stays stuck in its busy state. Ignore should clear the busy indicator the same way Cancel does, and still continue without applying data.

In the exception branch, the handler shows Msg.Show with Retry, Cancel and IgnoreAndContinue. Only MsgResult.Cancel calls ViewModel.ClearBusy(). Per the comment, Ignore falls through and the method returns true without applying data, and Retry returns false so the load runs again. Because nothing on the Ignore path clears busy, the view model probably keeps its busy overlay. That leaves the user stuck even though they chose to continue.

The smallest fix is to stack a MsgResult.Ignore case on top of the existing Cancel case so both share the ClearBusy call and break. I don't add a separate branch, because the handling is the same. Retry has to stay untouched, since the reload presumably manages busy itself. I'll update the comment to say Ignore now clears busy like Cancel. A test should check that choosing Ignore clears the busy state and returns true without applying data, and that Retry still returns false.